Engine tests each repeat the same start-up chain: boot the program, walk a new guest to the logged-in screen, then walk into the first room. Some also handle world reset and shutdown by hand. Getting a test into a known state should be one short, readable call, so the tests stay consistent and are easier to write.

Today each test in this file calls Program.Boot() itself. The room test then chains Walk.NewGuestToLoggedIn() and Walk.LoggedInToFirstRoom(), and other test classes repeat the same three lines. Some also reset World and call Program.Shutdown in their own Dispose. I'm gathering this into a Game facade. Game.Boot() starts the program. Game.NewGuestIntoRoom() covers guest registration, character creation and entering the room. Finer steps such as Game.RegisterGuest(), Game.CreateCharacter() and Game.Do() stay available for tests that stop at the logged-in screen. Reset and teardown probably move into a shared GameTest base class. I prefer this to keeping Walk helpers scattered, because callers then state intent rather than transitions.

In this file only the call sites change: the F12 test uses Boot plus NewGuestIntoRoom, and the four-finger test just boots. Its assertions stay as they are, so F12 must still draw nothing before the key press and show the room state after it. Walk.Until call sites elsewhere become World.WaitUntil with an explicit 15-second limit. A test should confirm that NewGuestIntoRoom ends in the same state as the old two-step walk, and the analytics test pins the same event sequence.